This factor-screen file in AccountingUi.factor imports namespaces it probably never uses, from time attendance, logistics, card requests, price checks, reports, SMS UI models and a Telerik gallery. It should import only what it needs, so it stops depending on unrelated modules and is easier to read.

The file imports about fifteen namespaces that nothing in it seems to touch. Among them are AccountingDal.Module, CardReqMD, CheckPrice, CheckRPT, Logistic, PayamakUi.Model, TimeAttendanceDAL.Context and Entity, and several PacketParser helper, extension and enum namespaces. Each one ties the file to another module for no reason, and entity namespaces that sit open side by side can make a short type name ambiguous. I drop only these and keep the ones the code actually uses: EntityCache.Business, FormCustom, Newtonsoft.Json, PayamakDAL.Entity, Stimulsoft and the rest.

The risk is extension methods and type resolution. PacketParser.Extentions and PacketParser.Entities.Extensions may supply an extension the code calls without naming the namespace. If so, removing it either breaks the build or quietly binds the call to a different overload. I need a clean build, and I need to check that calls to extension methods still bind to the same methods. The screen should behave exactly as before.